The location settings code has names that say the opposite of what they hold, and that makes it easy to misread. In the save-profile handler, the flag that rejects a profile name is called "valid" even though true means the name is bad. In the longitude text handler, the parsed longitude is stored in a variable named for latitude. The delete handler also uses a capitalized local for the profile path. I want these names to match what they hold, with no change in behaviour, so the next person editing this form is not misled.

In btn_Location_SaveProfile_Click, isProfileNameValid starts false. It is set to true when the text fails the ^[\w ]+$ regex, and again when the name matches an existing .loc file, compared case-insensitively. When the flag is true, the code shows MSG_Warning_EnterValidFileName and returns. So the flag really means "invalid", and the comment above the regex already has to explain that a true flag means the name is rejected. I'm renaming it to isProfileNameInvalid. The other option would be to flip the flag's meaning and its checks, but that means touching three conditions and risking a logic slip. A straight rename keeps every branch the same.

In the longitude text-changed path, the value parsed from txt_Location_Longitude.Text goes into a local named Lat. It is then passed to Utility.ConvertDoubleToDeg and fills the longitude numeric-up-downs. That was probably copied from the latitude handler. I'm renaming it to Long. That shadows nothing, since C# treats `long` as the keyword and `Long` as a separate identifier. In the delete handler, the local Profile becomes profilePath to follow camelCase and to say that it holds a path and not a profile object.

All three renames are confined to their methods, so nothing else needs to change. The comment about the flag could now be shortened, but I'm leaving it. Behaviour should be the same in every case: a name with punctuation is still rejected, a duplicate name in different case is still rejected, longitude degrees, minutes and seconds still come from the longitude box, and delete still removes settings\location\<name>.loc. Any existing tests over save validation and the coordinate conversion should pass unchanged. If there are none, the ones worth adding are a rejected name, a duplicate name, and a longitude round-trip.